The connection code that sends SIP requests is hard to read and easy to misuse. Every call that sends a device command passes a bare number as its second argument, and a local constant calls it an "attempt count". In fact that number picks which kind of SIP request goes out. The "ignore this status error" checks compare against a bare 21030, and the pan-tilt handler keeps its direction in a variable called `tmp`. The code should say what it means, and the request type sent for each command and the error handling must stay exactly as they are today.

Right now each command sender declares a local `const int ATTEMPT_COUNT` and passes it straight to `m_sender.SendByThread`. The value is 1 for the commands that go to `PeerType.Parent`: zoom-wide, revice, pan-tilt-on, press-talk, stop-alarm, the encrypted payloads, and the ringing-path send. It is 2 for the sends that go to a variable peer type, such as the "c=talk" send and the one that resets the monitor timer. The alarm request block skips the constant and passes a literal 1. Nothing in these call sites retries anything. That second parameter actually selects the SIP method in the sender, so "attempt count" is simply the wrong name. Someone who trusts it might raise it to 3 "for reliability" and silently change or break the request.

I want the call sites to name the method they mean. `MesgInfoSender` is the class that interprets the argument, so it is the right owner for `METHOD_MESG` and `METHOD_INFO`, and callers would write `MesgInfoSender.METHOD_MESG` or `MesgInfoSender.METHOD_INFO`. I could instead rename the local constant in each method, but that repeats the same definition around ten times and still ties the meaning to the caller. An enum parameter would be stronger, but it means changing the `SendByThread` signature and every caller in one go. Named constants on the sender are the smallest step that makes the meaning obvious.

The invariant that matters is that nothing on the wire changes. `METHOD_MESG` has to equal 1 and `METHOD_INFO` has to equal 2, and each call site has to keep its current mapping: every former 1 becomes MESG and every former 2 becomes INFO. That includes the literal 1 in the alarm request. I leave the trailing argument alone (2 on the MESG calls, 1 on the INFO calls). Its meaning is unclear from these call sites, and I won't guess at it in this pass.

The same cleanup applies to the error code. The catch block here rethrows any `SipConnectionException` whose `ErrorCode` is not 21030. The logic layer has two more catch blocks doing the same test with the same literal. I'll compare against `(int)SipErrorCode.Status` in all three places. That enum member probably needs to be added, or checked if it already exists, and its value must be exactly 21030 or these catch blocks start rethrowing errors they used to swallow. In the logic layer, the reset of `connectionId` to -1 in the CONNECTED/CALL_IDLE case becomes a named `INVALID_ID`, which should also stay -1. The other `SendByThread` callers in the project still need a look so that no bare 1 or 2 is left behind.

The pan-tilt handler gets `tmp` renamed to `direction`. The switch still leaves the string empty for any `PanTiltDirectionType` it doesn't list. I keep that behaviour as it is. Deciding what should happen for an unknown direction is a separate question.

A test should pin the constant values: `METHOD_MESG == 1`, `METHOD_INFO == 2`, and `(int)SipErrorCode.Status == 21030`. With a fake sender it should also check that each command handler passes the same method value as before, for example press-talk and stop-alarm use MESG and the talk send uses INFO. For the exception path, a `SipConnectionException` with the status code should be swallowed and any other code should be rethrown.